The public method on Backup that gives the annotation file path for a key is called ArqFile, an English/Portuguese mix that doesn't match the rest of the Portuguese-named codebase. It should get a clear, consistent Portuguese name so callers and tests read naturally.

Backup.ArqFile hashes the key with SHA1, because keys contain backslashes and pipes, and returns the .txt path under the backup folder. The write path (the temp-file-then-swap code) and Remover both use it. It is public, so callers outside the class use it too: the undo-availability check that tests File.Exists on it for each tweak key, and the test that asserts the file is gone after Remover. The name is half abbreviation, half English. I'm renaming it to ArquivoDaChave, which says what it returns and matches the existing comment. I'm not adding an alias under the old name, because that would keep the inconsistency alive.

The behaviour stays the same: the same hash, the same folder, the same extension. Existing annotation files on disk still resolve. Every call site has to change together or the build breaks, so I still need to search the whole project for any other ArqFile reference. The existing test already pins down that the file is removed after Remover; it only needs the new name.